The parameter report export code keeps its working text in a local variable literally named `String`. In the export method it holds the caption line. In the method that builds parameter rows it holds each CSV row. A local that shadows the type keyword's alias is confusing to read, it makes searches for `String` useless, and it hides the fact that the two uses hold different things. I would like these locals renamed to say what they hold, with the exported CSV content, the caption choice and the row layout left exactly as they are.

Two methods in this class each declare a local called `String`. The export method writes `HeaderInfo` lines to a `StreamWriter`. It then sets `String` to one of two caption texts, chosen by whether `sourceDev.OperationMode` is `OPERATION_MODE.FSOE_INPUT`, writes that caption, and finally writes each entry of `ParameterData`. `BuildParameterData` clears `ParameterData` and handles the `IO_INPUT` and FSoE branches. In each branch it puts together one row per parameter by repeatedly appending to `String`, some fields wrapped in `CsvField`, and then adds the row to `ParameterData`.

The only need here is readability. A local named `String` shadows nothing at the language level, since `String` still resolves to `System.String` as a type name. It does read like a type on every line, though. It also makes "String +=" look like an operation on the class, and the same name covers two unrelated meanings in two methods. Nothing is functionally wrong, so the job is a pure rename with no change in behaviour.

I will give each local a name for its role. In the export method it becomes `captionLine`, since it only ever holds the column header row. In `BuildParameterData` it becomes `paraLine`, since each value is one parameter's CSV line. I thought about going further: dropping the local and writing the caption straight into `sw.WriteLine`, or building rows with a `StringBuilder` or `string.Join`. Those would touch the quoting logic near the comment about `CsvField` and the PDF split. A comment in the export method says two things must agree for the caption to match the rows. Any reshaping risks a shift in commas or quoting that the rename alone cannot cause, so I keep the structure line for line and change only the identifier.

The edge cases are about not missing an occurrence. Both branches of `BuildParameterData`, the IO one with six fields and the FSoE one with seven fields including `CoEAddressStr`, must use the new name consistently. The declaration initialised to `string.Empty` has to be renamed as well, or the first assignment would fail to compile. The same goes for the caption declared as "" in the export method. The declared type stays lowercase `string`, and the caption texts, field order, `CsvField` wrapping and the trailing comma handling all stay untouched. The skip conditions and loop bounds, such as `FSoEobjList[i].Count - 2`, are not part of this rename either.

Nothing outside these two methods should refer to these locals, because they are method-scoped. The compiler will catch any occurrence I miss. I should still check whether other methods in the file use a local with the same name, because a later clean-up might want the same treatment there.

For a test, the useful thing to pin down is that the exported file is byte-for-byte the same before and after. That means one export in `FSOE_INPUT` mode and one in `IO_INPUT` mode. Each should include a parameter whose name or description holds a comma or a quote, so that the `CsvField` path is exercised. The caption line should be checked against the expected column header text for each mode, and the row count and field count per row should match the caption.